The code that wires hardware output symbols into the logic diagram still names its link type through the `BaslerGoObjects` qualifier. The other files that build links now refer to the same type by its short name: the logic graph view, the file loader and the compiler's path store. This file should refer to the link type and its `GraphLinkType` enum the same way. It should then build against the same type as the rest of the project. Adding, removing and relinking outputs, and the single-connector behaviour, must work exactly as before.

This code creates the links between an output symbol, its connectors, the optional hardware OR gate and the hardware output. Each one is constructed as `BaslerGoObjects.GraphLink` with a `BaslerGoObjects.GraphLink.GraphLinkType` value:
- Invisible for the port-to-connector join.
- Connector for everything else.

When an output gains a second connector, the stored single-connector link is found by `SingleConnectorLinkPartID`, cast with `CType` to that qualified type and removed. When outputs are deleted, the Remote, LogicControlRelay, _61850Protocol and physical branches each build a fresh single-connector link. They do this only if `SingleConnectorLinkPartID` is -1, and the `AndAlso` keeps `SetupLink` from being called otherwise.

The problem is consistency with where the link type is referenced elsewhere. The view now sets `NewLinkClass` to `GetType(GraphLink)`. The loader's new `InsertLink` constructs `GraphLink` directly. The compiler's `StorePath` takes a plain `GraphLink`. The view also casts to `LogicLibrary2.LogicHelpers.EnabledStatusEnum`, which suggests the shared types are probably resolved from a different place now. A qualifier of `BaslerGoObjects.` in this file would then either stop compiling or bind to a different type than the rest of the project uses. The second case is worse. The `CType` on the found part would then fail at run time, because the document holds links created by the view and the loader. The view sets `NewLinkClass`, and the loader calls `graphDoc.Add`.

I am dropping the qualifier and writing `GraphLink` and `GraphLink.GraphLinkType` throughout. I could have rewritten each reference with a new full namespace path, or added an import alias. Both would leave this file spelled differently from the view, the loader and the compiler, which all use the short name. Matching them means one place, the imports, decides which type is meant. I still need to check that this file's imports bring in exactly one `GraphLink`. If two imported namespaces both expose one, the short name becomes ambiguous and the build will say so.

Behaviour otherwise stays the same. The constructor arguments are unchanged: the link type and `False`. The same `SetupLink` calls run with the same port and part IDs, and `graphDoc.Add` and `graphDoc.Remove` are reached under the same conditions. The comments about `SetupLink` returning False and about not making a second direct link still describe the code. The nested enum members `Invisible` and `Connector` must exist on the type that now resolves. The compiler's `pathStep.LinkType` comparison depends on the same enum, so that is worth confirming too.

The `CType` in the second-connector path is the edge case I care about most. `FindPart` must return an object of the resolved `GraphLink` type for the existing single-connector link. That covers a link made at drop time here, and one restored from file by `InsertLink`, which sets `IsSingleConnectorLink` and records the part ID in `HardwareOutputs`. If the types disagreed, the cast would throw instead of removing the link.

A test should pin down several things:
- The project builds with no ambiguity on `GraphLink`.
- Dropping an output once creates a direct single-connector link to the hardware output.
- Dropping it a second time removes that link and routes both connectors through the OR gate. This also covers a diagram loaded from file.
- Deleting back to one connector of each output type creates exactly one direct link again, and only when none is recorded.